Loading a data set can fail or behave erratically. The XML is parsed on a background thread, which queues a tracker load, while the frame loop in Update dequeues from and clears that same queue. Access to the queue, and to the path it pairs with, needs to be coordinated between the two threads so that loads run reliably.

As things stand, Update clears LoadTrackerQueue when a new load is needed and dataSet is not null, then on each frame dequeues at most one delegate and calls it with dspath. The other method, which a comment says runs on a background thread after loadXML, assigns dspath and then enqueues LoadImageTracker. Queue<T> is not safe for concurrent use, so an enqueue can collide with a Count check, a Dequeue or a Clear. The comment also says dspath must be set before the enqueue because Update reads it at dequeue time, but nothing currently makes that ordering visible to the other thread.

I'll guard every touch of the queue with a lock on LoadTrackerQueue itself, since it is the shared object and no separate lock object exists. The dspath assignment and the enqueue go inside one lock so Update never sees a queued entry without its path. In Update, the Count check, Dequeue and the call to lt(dspath) run inside the lock. Holding the lock during the call is simple, but it can block the background thread while the tracker loads. That is probably acceptable, though I still need to check that LoadImageTracker never waits on that thread. A single shared dspath can still be overwritten before an earlier entry runs, and this change does not address that. A test should enqueue from a worker thread while Update runs and check that no exception occurs and that each load receives the path set with it.